Word version checks use bare numbers like 9, 11, 12 and 14 in this revision-display code and throughout the project. Readers must remember which Word release each number means. The checks should say which release they mean, with behaviour left exactly as it is.

In this file, `_wordVersion` comes from `WordHelpers.GetVersion(wordApp)` and is compared against a literal 9 in several places. Only the comments explain that 9 means Word 2000, which has no RevisionsMode and so records ShowRevisions as balloon or inline. The same numbers recur across the project: 9 for Word 2000, 11 for 2003, 12 for 2007 and 14 for 2010. I am replacing them with named members such as `WordConstants.Word2000`, `Word2003`, `Word2007` and `Word2010`. I prefer this to a per-file constant or an enum, because the comparisons stay ordinary integer ones with the same operators and every file reads the same names.

The constants must carry exactly the old values. Each operator must stay the same: `==`, `<=`, `<` and `>=`. One method returns early on `<= Word2000` and then tests `== Word2000`, so that second branch cannot run. I am keeping the comparison as it is and leaving that method for a separate look. A test should check the constant values and that version-gated results are the same on both sides of each boundary.